The field lock overlay gets its padlock icon from the old AdmeasureImages set. Other field screens are moving their icons to the shared tab icon font, and this lock should move with them. That way every field screen draws its icons from one shared source and they look the same.

Right now, when the field lock view is present, the code finds ivLock and sets its drawable. It does this by passing AdmeasureImages.Lock.ToString() to BitmapUtils.GetCustomerImageDrawable. That is the enum name turned into a string, not a glyph. Nearby screens (zones button, search and back icons) are switching to TabsFontIconSymbols values cast to char. So the lock should do the same: pass ((char)Braverix.CoreUi.TabsFontIconSymbols.Lock).ToString(), so the helper gets the actual font character. I fully qualify the namespace here instead of adding a using, which keeps this edit local to the one line. The click wiring on fieldLockView and ivLock is not touched.

I still need to confirm that TabsFontIconSymbols defines Lock and that the helper renders it with the tabs font. Once nothing else uses AdmeasureImages, it can probably go. A test or visual check should pin down that the locked overlay shows the padlock glyph and not a literal letter or a blank.